Menu scenes start their music and play button sounds using bare numbers, such as 1 for the menu BGM and 4 for the OK click. Nobody reading a scene can tell which sound is meant, and renumbering the sound table would silently break many screens. The calls should name the intended sound, while every scene sounds exactly as it does today.

Right now this scene calls Sound().PlayBGM(1, true) when it initialises. Each branch of its button handler calls PlaySE(4), and there are several: the one that moves to SCENE_MODE, the one that sets m_Select for buttons 1 and 2 and switches to STATE_STAMP, and the range covering buttons 3 to 6. Many other scenes use the same 1 and 4 literals, including news, options, shop, event, and the dialog close button. The numbers are real indices into the sound tables, but nothing at the call site ties them to a name.

I want to keep the int-based Sound API unchanged and give CalterexTypes two enums, Bgm and Se. Each call site casts to int, for example (int)CalterexTypes.Bgm.bgm_menu and (int)CalterexTypes.Se.se_button_ok. This touches the fewest files, and it sits well beside the existing CalterexTypes scene constants. The enum values have to match the current indices exactly, so bgm_menu must be 1 and se_button_ok must be 4. A test should check those two values, so that playback doesn't change without anyone noticing. Scenes that aren't in view probably still use literals and need a sweep.